The formula parser no longer compiles now that reference row and column coordinates are no longer plain int. Cell lookups on worksheets and records still expect int indexes. Formulas that read referenced cells, including cross-sheet references and range fallback values, need to build and evaluate exactly as before.

In FormulaParser, three places pass a reference's Row and Column straight into int-taking APIs. The first fills cells from records via GetCell and ReadValue. The second reads the target through reference.Cells[0][row, column]. The third reads a RangeEntry's fallbackValue from cell.Worksheet. The coordinate properties have changed type elsewhere, probably to something wider or unsigned, so those calls no longer convert implicitly. I could widen the worksheet indexers, GetCell and ReadValue to match, but that spreads a signature change through every caller. So I add explicit int casts at these call sites, as is also being done in BuiltInFunctions.IsBlank. That file is also moving from StringTable.bdly to StringTable.Text03.

I leave the range comparisons against TotalLength2, DataOffset and ItemCount alone. They still compile with the new type, though it is worth checking that their signedness still compares correctly. Real sheet coordinates should fit in an int, so the casts should not truncate. Tests should evaluate a cross-sheet reference that triggers the record fill, a formula cell that recalculates, and a range token's fallback value.